Some local variables in the camera audio script have names that are terse or misleading, which makes the sound code harder to follow. Examples are `al`, `de`, `helpIndex` and `lavaHitSource`. I'd like these renamed so each name says what the variable actually holds. The renames should cover the lava audio lookup, the listener removal, the hurt-sound selection and the surface-based footstep selection. Runtime behaviour must stay exactly the same.

Right now the script has four locals whose names don't fit their contents. In the setup code, the GameObject found by name "Lava" is called `lavaHitSource`, yet it is only the optional object whose AudioSource gets stored in `LavaSFVillage`. In the else branch, the AudioListener fetched from this gameObject and then destroyed is called `al`. The random index from `UnityEngine.Random.Range(0, 3)` that chooses among hurt clips such as "Bol 2" is called `helpIndex`, which hints at the wrong meaning. In `DefaultSound`, the string made from `defaultSoundEffect` and switched on for cases like "metal" is called `de`. I'm renaming these to `lava`, `listener`, `hurtClipIndex` and `surfaceName`.

These are purely local renames inside method bodies. Nothing outside the methods can see them, so no other file needs to change. I'm leaving fields like `LavaSFVillage` and the local `namePronadjen` alone, because renaming those is a wider change and could touch serialized or outside references. The string literals, the `Range` bounds, the null checks on the lava object and its AudioSource, and the `Destroy` call all stay as they are. A test would only need to confirm unchanged behaviour. That means the lava source is still optional, the listener is still removed in the else path, the same hurt clip names are picked, and the surface cases still map to the same walking clips. A successful compile is the main thing to check.